The main menu script is full of noise that makes it hard to read and risky to touch: redundant casts on renderers and components, double casts on object lookups, temporaries that copy a value only to assign it back, and loop counters with meaningless names. Anyone working on the menu's music and sound toggles, progress bar or click handling has to read past this clutter first. I'd like the class tidied so the code says plainly what it does, with no change to how the menu behaves, what it saves to player prefs, or how it reacts to input.

The menu code works, but almost every statement carries something extra. The mute icons are written as ((Renderer)musicOffIcon).enabled and ((Renderer)soundOffIcon).enabled, and logoMenu and touchToBegin get the same treatment. Hit results go through ((Component)hit.transform).gameObject, and the button name through ((UnityEngine.Object)currentButton).name. The ShadowGod lookup applies a hard cast and then an as, and ShutUp and UnShutUp cast the FindObjectsOfType result through object and then as AudioSource[]. None of this changes behaviour; it only hides the intent.

Two spots have dead temporaries. In the progress bar setup, calculations is clamped to at least 0.01f, copied into num, and then localScale.x = (calculations = num) writes calculations back to itself before setting the scale. That assignment is a no-op, so I can set localScale.x from calculations directly and keep the clamp. In Update, currentMenu is copied into a local num only to be compared with logoscreen. I'll compare currentMenu directly. The branch body is empty today and stays empty; its purpose is unclear, and I'm only making the comparison readable, not changing what runs.

For the casts, I'm trusting what the compiler already allows. The mute icons, logoMenu and touchToBegin are probably declared as Renderer, so .enabled resolves without a cast. I'll check the field declarations, because if any is a wider type the cast is doing real work and must stay. transform.gameObject and gameObject.name exist on those types directly. inputPos is probably a Vector2, going by the old (Vector2) cast. Unity has implicit conversions between Vector3 and Vector2 in both directions, so assigning Input.mousePosition and passing inputPos to ScreenPointToRay compile without explicit casts. The conversions and their results are unchanged; only the visible cast goes away.

For the lookups, I'll keep one plain cast each. FindObjectOfType(typeof(ShadowGod)) either returns a ShadowGod or null, so the trailing as adds nothing. The array case needs more care. FindObjectsOfType(typeof(AudioSource)) is declared to return an Object array, and a direct array cast only succeeds if the runtime array really is AudioSource[]. The current code depends on the same thing, because its hard cast through object would throw on an Object[] before the as ever ran. So a single (AudioSource[]) cast keeps exactly the same assumption. Alternatives such as the generic FindObjectsOfType<AudioSource>() or a foreach loop are tempting, but I'll hold back. The goal is readability without any change in behaviour, so I keep the explicit while loops. I only rename num to index and start it at 0 instead of default(int), which is the same value.

The raycast layer mask 268435456 and the 10f distance stay as they are. So do the EncryptedPlayerPrefs keys and values. The ordering in ShutUp and UnShutUp also stays: mute or unmute every source, then set the music source from musicOff. No other file needs to change, because no public member's signature or name changes.

Since nothing should behave differently, the useful checks are regression ones. With musicOff or soundOff saved as 1, starting the menu should show the matching icon, and the audio should be muted as before. Toggling each button should flip the icon, the saved pref and the mute state. The progress bar should never scale below 0.01 on x. Clicking a button should still raycast from the GUI camera and dispatch MenuActions with the button's name, and clicking empty space should dispatch "nothing".